In the Mongo queue handler, some local variable names say the opposite of what they hold. The result of a ReplaceOne call is named as if it were the updated document, and a find filter is named `update`. Readers can easily misread what the update check and the company lookup do. The names should match what the values are, with no change in behaviour.

The update method calls ReplaceOne on the IndexQueueAdvanceCollection for the matching CompanyId. It stores the result in `_updatedDocument` and throws when MatchedCount is not exactly 1. That value is a replace result carrying counts, not a document. The leading underscore also makes it look like a field. The lookup method builds `Builders<AutoIndex>.Filter.Eq` on CompanyId and calls it `update`, then passes it to Find and takes FirstOrDefault, which returns null when there is no record. Both names invite a wrong reading: someone could think a document is returned, or that the lookup writes something. I am renaming them to `result` and `filter`. This is the same plain-naming cleanup happening in the Elasticsearch services, where names like `response0` and `asyncResponse` are going away.

This is a pure rename of locals, so the MatchedCount check, the exception message and the null-on-missing behaviour all stay exactly as they are. Nothing outside these methods refers to these locals, so no callers need touching. Existing tests should pass unchanged. A test could still pin down that an update for an unknown company throws and does not insert.